Popups built in the host play silently when they open and close. In the game itself, window-style popups play a sound on show and on hide. The host's popup prefabs should do the same, so that popups in the host behave and sound like they do in the game.

The popup builder takes the resource path Popups/<PopupId> and adds the popup's class to a root object. It wires a PopupCloseButton to whatever _closeButton holds, then calls the optional Popup<PopupId>(root) customizer. Nothing sets _isShowSound or _isHideSound, so they stay at their defaults and the popups stay silent. These are serialized flags that a designer would normally tick in the prefab. I set both to true right after the close button is wired. That way the per-popup customizer still runs last and can turn a sound off for one popup.

I limit this to popups that are PopupScreenWindow. Those fields probably live on that subclass rather than on AbstractPopupScreen, so setting them on other popup types would miss or fail. Doing it here, once, is better than repeating it in every customizer. I also update the header comment to mention the sounds. A test should open and close a window popup and check that both flags are on. It should also check that popups which are not PopupScreenWindow still build without errors.